The web project no longer builds against the current core library. The upload/import endpoint compares the import result to an ImportStatus value that does not exist. It passes a topic argument that the Error and Warning logging calls do not accept. It also imports namespaces that are no longer there. Other endpoint files have the same stale usings and renamed members. I want the import endpoint to compile again and to keep reporting failed imports and temp-file cleanup problems the same way.

Today the import endpoint saves the upload to a temp file, calls ApiHandler.Import, and treats any result other than ImportStatus.OK as a failure. On failure it builds a "FailedToSaveData" message from GetImportStatusMessage. It logs each inner exception when the exception is a batch type, logs the single exception otherwise, or logs a warning when there is none. The ImportStatus enum the library exposes has a Success member and no OK, so the comparison must use Success. Its definition is moving out of the file it used to live in, and I still need to check where it is declared now. Since None is 0 and is not Success, a None result still counts as a failure, which is what the old check did.

The Error and Warning helpers probably take only a message and an optional exception now. I will drop topic: "Import" from the failure branch and from both temp-file delete handlers, FailedImportDeleteTempFile1 and FailedImportDeleteTempFile2. Adding a topic overload back into the base would be the other choice. That means changing shared logging code only to keep a label, and I would rather match the existing signature. The usings for CALVATIA.DSP.Core and CALVATIA.DSP.Exceptions go away. The sibling endpoint files need the same treatment for stale usings and renamed names. A test should confirm that a successful import logs nothing and that a failed status logs the status message once per inner exception.